The document editor mixes up two units. Wherever it turns an on-screen distance into a stored value, or back, it names "points" as the screen unit, though those numbers are pixels. Aligning or spacing selected controls, dragging the header or footer splitter, and sizing grid columns and rows from tagged cells all go through this. Every one of these screen conversions should use the pixel unit, the same one the rest of the report designer uses. Then positions, header and footer heights and column widths line up with what the user sees and with what gets saved.

Today the editor form has a handful of places that turn a mouse or control distance into a stored value. Top-align, bottom-align, vertical spacing, left and right alignment, and the header and footer splitter handlers all call mUnit.UnitConvertTo with UnitTypes.In as the source and UnitTypes.Point as the target. The grid-sync block does the reverse, from Point to In, when it sets each tagged cell's column width and row height. The numbers involved are pixels: item.Parent.Width, splitter offsets, mSelectedControls[i - 1].Location.Y plus Height, and rdgv.Size times ps.ZoomFactor. Calling them "Point" is at best unclear. If Point means a typographic point, the conversion factor differs from a pixel's, and stored values drift from what is on screen.

The cause is that the unit enum carries a screen unit under the wrong name. The fix is to name the pixel unit, UnitTypes.Px, in every one of these calls, in both directions. The other side of each call stays as it is, as do the RatioFactor division and the arithmetic around it. For example, right-align still subtracts Size.Width after converting item.Parent.Width - 1.

I thought about changing the conversion factor behind Point instead. That would keep the call sites untouched but leave the misleading name, and anything else that really means a typographic point would break. I also thought about dropping the conversion entirely where both ends are screen-like. I'm keeping the explicit UnitConvertTo calls so that rounding and the .Value handling stay as they are. The job here is only to make the unit honest.

This can't be done in this form alone. The template writer converts dgvcol.Width and row heights from Point to Cm and writes a "Pixel" attribute from Cm to Point. Those must use Px too, or saved XML will disagree with the editor. Its Cm to Nm conversions for page heights and column widths become Cm to Cm, so the stored centimetre value is written unchanged. The alignment dialog converts from Ratio to Point, and those calls become Px to Px. The header and footer auto-grow code converts overflow from TwoHundredForthOfMillimeters to Mm, and that becomes Px to Mm. That is probably the start of retiring the odd units. Before removing anything from the enum, I still need to check the remaining callers of Point, Nm, Ratio and TwoHundredForthOfMillimeters.

Some edge cases need care. HeaderHeight and FooterHeight are still rounded to 5 decimals after conversion, so a changed factor changes the stored digits, and existing saved layouts may load at slightly different sizes. In the grid sync, column 0 still subtracts width before rounding. The comment there says it ends up 2 narrower, but the number is now in a different unit, so that offset needs a look. Only tagged cells change anything, and the last tagged cell in a column still decides that column's width. ZoomFactor is applied before conversion, so results at zoom levels other than 1 must be checked too.

A test should pin several things down. First, bottom-align and vertical spacing should place controls exactly where the pixel arithmetic says, at zoom 1 and at another zoom. Second, dragging the header splitter by a known pixel distance should store the expected height to 5 decimals. Third, grid-sync should give the same column widths as the template writer's Width and Pixel attributes for the same column. Finally, writing a template and reading it back should return the original sizes.